The watermark maker no longer builds against the current iTextSharp, because the gray fill colour it uses no longer exists there. Its class also cannot be reached from other assemblies, so tests cannot call the watermark routine directly. It should compile again and be callable from outside.

Today the class `PDFWatermarkMaker` has no access modifier, so it is internal to its assembly. A test project cannot call `PDFWatermarkMaker.PDFWatermark` on it. Inside the marktext loop, the fill colour is set with `iTextSharp.text.Color.GRAY`. That type belongs to the older iTextSharp API. The newer one exposes colours as `BaseColor`, so I switch to `BaseColor.Gray`. The watermark text stays gray, and nothing else in the loop changes.

To open the class up, I could add `InternalsVisibleTo` for the test assembly. Marking the class public is simpler, and it suits a library other code is meant to call. I still need to check that `PDFWatermark` is itself public and static, since tests invoke it that way. Tests should pin down two things. First, every marktext entry, including Chinese text, appears on every page. Second, an empty `angle` makes `PDFWatermark` return false without stamping the mark, because `Convert.ToInt32` probably fails on the empty string.